The room wrapper in RevitUtils exposes only boundary loops. Callers also need a room's midpoint and the level it extends up to, so they can measure between rooms and reason about height without dropping into raw Revit API types. When either value is absent, it should come back as null.

Right now the wrapper around the room's `_element` returns its boundary loops and nothing more, so anything needing a room's location or vertical extent has to reach the underlying Revit element itself. I want a center point taken from the element's bounding box. I use `get_BoundingBox(null)` rather than a location point because it works for any element and gives a true center in all three axes. A room with no geometry has no bounding box, so the property returns null in that case instead of throwing.

For the upper limit I cast `_element` to the Architecture Room and wrap its `UpperLimit` in our own Level type, again returning null when it is unset. The cast assumes this class only wraps rooms, which I should probably confirm. Alongside this, the XYZ wrapper gets a `DistanceTo` so the center points can be compared directly. Tests should pin down the midpoint arithmetic, the two null cases, and the distance formula.